Procedure scripts refer to the doctor's idle state and to examination discomfort levels by names that differ from script to script and don't match the shared definitions. The project should build again, and every script should use one set of names for these checks.

In this script, two spots use names that don't line up with the rest of the procedure code. The employee check near the top treats `DoctorState.NotInPractice` as one of the acceptable doctor states, alongside FinishedProcedure and GoingToWorkPlace. The patient reaction compares `Entry.DiscomfortLevel` against `DiscomfortLevel.MEDIUM` before playing "DIALOGUE_PATIENT_OUCH". The sibling scripts use Ready, NotWorking, TreatingPatient or IDLE for the same doctor check, and several different discomfort enums. I'm moving all of them to `DoctorState.Idle` and comparing discomfort against the `SymptomHazard` values that `Entry.DiscomfortLevel` is typed against.

I'm only renaming here, not retuning anything. This script keeps its own ouch threshold, so MEDIUM becomes `SymptomHazard.Medium` and the comparison stays a strict `>`. The other scripts use Low or None, and I'm not touching those values either. I still need to check that the ordering of `SymptomHazard` matches the old enum, so that "above Medium" means what it did before. The "DIALOGUE_PATIENT_AAA" branch still runs first. A test should pin down two things: an Idle doctor passes the state check without going into its branch, and the ouch line plays only when discomfort is strictly greater than Medium.